The accumulated-profit chart draws its series in the wrong colours. The accumulated profit curve, one of the two dot-marked series, is drawn with the pen built from the background brush, so it probably blends into the chart background. The collection that sets the axes meanwhile gets a visible pen. Each series should get the pen that matches its role so the visible curves can be read.

The data table beside the chart is also wrong. Its columns are headed as percentages, but it shows raw fractions, so 0.0523 appears as "0.05" instead of "5.23".

Today `profitLine` is created from `backgroundBrush`, and `col1` (the `_accumilatedProfit` series) is drawn with it. `col2` (`chartToolTip2`) is the main collection passed to `SetMainCollection`. According to its comment, its settings (`IsAddZeroYScale`, `IsDrawAllPoints`) define the axes, and it currently gets `plateLine`. `col3` gets `priceLine`. The pens are handed out one collection off. I will rotate them: `col1` takes `priceLine`, `col2` takes the background-coloured `profitLine`, and `col3` takes `plateLine`. The main collection then still drives the scales but is probably hidden against the background, while the two dot-marked collections stay visible in distinct colours. I considered changing `profitLine`'s brush instead, but its name is unclear and it is built right here for this chart. Reassigning the pens touches only the constructor arguments. I still need to check any legend or tooltip colouring elsewhere so it matches the new pairing.

For the table, `currentData[i].Value` and `.Volumn` are written with "f2" directly. The fix multiplies both by 100 before formatting. I should confirm that the second numeric column's header is also a percent before scaling it. Negative values and zero format correctly after scaling.

A test should check that 0.0523 in either column renders as "5.23", and that the date column is unchanged. It should also check that `col1`, `col2` and `col3` receive `priceLine`, `profitLine` and `plateLine` respectively.